The "Phone (3+7 format)" known value accepts far too much. Its pattern is not tied to the start and end of the value, so any cell that merely contains a ten-digit or seven-digit run counts as a valid phone. Examples are a longer number, a phone with trailing text, or junk around a valid phone. Audits using this type therefore miss bad data. The phone check should pass only when the whole cell is a phone in one of the supported forms. The comment describing which patterns can match part of a value should stay accurate.

Most entries in the known-value list are anchored with ^ and $, including HEX, E-mail, IP, URL, both ZIP codes and the name patterns. The phone pattern is not. The comment above the list says several patterns lack anchors. The check probably runs a regex match that looks for a hit anywhere in the cell. So for the phone entry, something like "123456789012" or "call 555-1234 now" finds a substring that matches and passes the rule.

The fix is to wrap the phone pattern in ^ and $. Unlike the USA ZIP entry, it has no top-level alternation; its only alternation sits inside the optional area-code group. That means anchoring the outer ends keeps the pattern correct and needs no extra grouping. Forms that should still pass are "555-1234", "5551234", "555-555-1234", "(555) 555-1234" and "(555)5551234". The anchored pattern now rejects extra digits before or after and any surrounding text. Leading or trailing spaces will now fail too. Whether cell values are trimmed before matching still needs a look. The address pattern also stays unanchored, but I am not changing it in this step. Once the phone entry is anchored, the comment overstates the problem, so I'll narrow it to name only the address pattern. I won't touch the doubled ^ in Full Name; it is odd but does not change what matches.

I should also check whether saved projects copy the regex text into their rules or look it up by name. If they copy it, existing projects keep the old pattern. A test should confirm that the accepted forms above pass and that padded or over-long values are reported as errors.